BlazorSession's internal members carry short, meaningless names such as `qp`, `pa`, `pb`, `rb` and `ra`, so the code is hard to read and maintain. Give them descriptive names. The dynamic component wrapper code here calls `qp` and needs updating to match. Behaviour must not change.

In this file, both wrapper setup paths call `BlazorSession.Current.qp<dynamic_component_>` with a callback. One path sets `component_rf` and the other sets `component_type`. Both run right after storing `BlazorSession.Current.SharedContainer` in `container_keepComponentRenderer`. Nobody can guess what `qp` does from its name. Going by that context, it probably hands a new `dynamic_component_` to the shared container and gives it back through the callback. So I'm renaming it `AddToSharedContainer`. In the same pass, the session's other cryptic members get readable names: `pa` becomes `m_browserUniqueId`, `rb` becomes `QueueSync`, `qy` becomes `RegisterControl`, and so on.

This is a pure rename, so both call sites here must change together with the method's declaration in BlazorSession. The lambdas passed in stay the same. I still need to search the project for any other `qp` callers, because a missed one breaks the build. No new test is needed. The existing tests should cover both wrapper paths and confirm the component still lands in the shared container with its properties set.